The attribute readers use different names for the scratch string that holds each raw STEP field. Some call it tmp and others call it temp. Please give it one name in every reader. That makes the readers consistent and easier to compare side by side. Parsing and behaviour must stay exactly as they are.

In this reader, the raw text of each attribute is captured through an out string variable named tmp. It is first declared inline when IsAttenuating is read as a required IfcBoolean. It is then reused for the optional SoundScale enum, which goes through Enum.TryParse. Other readers do the same thing but name the variable temp, or declare it up front as string tmp. The naming is inconsistent, not wrong. I want one name, sbuf, everywhere. It reads as a string buffer and does not clash with the tmp/temp split.

This is a rename only. The occurrence flags, the delimiter logic and the parsing calls keep their current form: del stays Komma and switches to KommaParen when nesting is 0. The other readers get the same treatment, whether their declaration is inline or separate. I also need to check that no reader already has a local named sbuf that would clash. Existing round-trip read tests should pass unchanged, and nothing new needs pinning down.